The source-file picker decides between the CSV and text filters by comparing the project's file format against the bare number 1. That is fragile and unclear to readers. The check should name the comma-separated format from the project's format enum so the intent is plain. The report-file picker should be tidied the same way.

In SelectSourceFile the dialog filter comes from comparing project.FileFormat to the literal 1, and the comment just restates that "1 means CSV." If the order of FAUproject.FileFormats ever changes, this check goes wrong without any error. I want the comparison to use the enum member for the comma-separated format, FF_SCV, cast to int because FileFormat is an int. I'll reword the comment so it talks about the format and not a number. I'm keeping the member's odd spelling as it is, since renaming it would reach well beyond this file. Behaviour stays the same as long as FF_SCV is still 1, and that probably needs a quick look at the enum.

In SelectReportFile the temporary fmt only feeds the switch, so I'll switch on project.GetReportFormat() directly. This matches the wider cleanup: the temporary dropped in the uniqueness check and the redundant sca alias in the project class. A check should confirm that a CSV project still gets the CSV filter and any other format gets the text filter.